The packrun payment run id filter can't be set and read back through one property. The property here is read-only, so setting it means calling SetPackrunPaymentRunId with a description. A separate write-only declaration of the same name handles the setting. Callers should be able to assign and read PackrunPaymentRunId directly, matching how the other id filters (order type, customer) are being made read-write.

Today PackrunPaymentRunId in this region is ReadOnly. Its getter returns GetFilterValue(Of Integer) for ViewTableName and "PackrunPaymentRunID", or 0 when no filter is stored, and it ignores arithOperator. Setting happens elsewhere. SetPackrunPaymentRunId takes a caller description and builds "Packrun Payment Run" & operator with no space. A WriteOnly property of the same name builds "Packrun Payment Run " & operator & " " & Convert.ToString(value). Two declarations for one name is confusing. It also leaves the comment on SetPackrunPaymentRunId wrong once a setter exists. I'll merge the write-only setter into this property as a Set block and keep its text, its literal keys and its literals comment. I'll drop the write-only declaration and trim the "only way to set it" remark.

I'm keeping the setter's raw-value description rather than routing through SetPackrunPaymentRunId. This preserves what existing property assignments produce, including the space before the operator. The other file's PackrunPaymentRunIds reads the same key, so it should still return a one-item list. A test should cover several cases. Assigning 12 with "<>" should give the description "Packrun Payment Run <> 12" and read back as 12. The getter should return 0 when the filter is unset. PackrunPaymentRunIds should return the single value. Callers of the old write-only property probably still compile, but that is worth a check.